In the threat-level calculation, the attacker-to-defender ratio sits in a local called `f`, and that name says nothing. I want it renamed to something descriptive so the Low/Medium/High thresholds read clearly against the comment above them. The behaviour must stay exactly the same.

Right now the method divides `(float)AttackerDeployment` by `DefenderDeployment`, stores the result in `f`, and compares it against 0.5f and 2.0f. At or below 0.5 it returns Low, at or below 2.0 it returns Medium, and otherwise High. The comment above already explains this as attackers per defender and covers the zero-defender case. The code uses a one-letter name, though, so anyone reading has to match `f` to that comment by hand. I'll call it `attackerRatio` so the name carries the meaning. A new helper or named threshold constants would be more change than a purely readability task needs.

The arithmetic and the comparisons stay exactly as they are. Infinity from a positive attacker count with zero defenders still goes to High. NaN from zero over zero still fails both `<=` checks and falls through to High. Nothing outside this local uses the name, so nothing else needs to change. Existing tests of the boundaries should pass unchanged: 0.5 gives Low, 2.0 gives Medium, just above 2.0 gives High, and zero defenders gives High.